The trap behaviour script still uses throwaway local names that make it harder to read than it needs to be. The list of traps sharing a chain is called `tmp`, the hero who triggered the trap is `_unit`, the task payload is `td`, and the loop variable over chained traps is `gobj`. Anyone reading the trigger enter and exit handlers has to work out what each one holds. I'd like these locals to have names that say what they are. Behaviour must not change at all: the same logging, the same task reports to Lua, and the same chain destruction.

The Trap component does three things. At startup, when `chainName` is not empty, it looks the chain up in `TrapManager.Instance.SameTraps`, creates a list if none exists yet, and adds its own GameObject. On trigger enter it reads the `UnitView` on the colliding object, casts its `Unit` to `Hero`, logs the job, builds a `TaskData` with `MiniGameType.TrapPunish`, the trap's name and the job, and sends it through `ForLuaHelper.SendMsgToLua` with `UPDATE_TASK_DATA`. After that it checks `triggerTimes`. When the chain has to go, it destroys every GameObject in the chain list and clears the list. On trigger exit it sends a similar report with a trailing `true`, which marks it as an exit. The logic works. The problem is only the locals: `tmp`, `_unit`, `td` and `gobj` say nothing about what they hold, and the leading underscore on `_unit` reads like a field, not a local.

I'm renaming by role. The list from `SameTraps` becomes `chain`, since that is what the dictionary is keyed by. The cast result becomes `hero`, which matches the `as Hero` cast. The payload becomes `taskData`, and the loop variable becomes `trap`, because each element is a trap in the chain. Both places that read the chain list get the same name, so they read as the same concept. I'm only renaming locals. I'm leaving `chainName`, `triggerTimes`, the `TryGetValue`-then-assign pattern and the `null != chain` check as they are, even though they could be tightened, so this stays a pure rename with no behaviour risk. The same naming cleanup is going through other battle scripts, such as the skill effect, spider mine target search and the unit view's skill release, so this file follows that style.

Edge cases are unchanged on purpose. The `as Hero` cast can still yield null if a Team1 collider's unit is not a Hero, and the comment records that the code assumes it always is. The Chinese log strings keep their exact text. Only the argument variable changes, so the output is the same.

Nothing outside the file refers to these locals, so there is nothing else to update. No existing test is likely to touch this. A check would be that the project compiles, and that entering and leaving a chained trap still sends the same enter and exit task reports, with the exit flag set on exit, and still destroys every trap in the chain when it should.